Every time the client reconnects, whether through Set_Appserver or the automatic reconnect in InicializaServer, it creates a new WCF channel and leaves the previous one open. Over many reconnects these orphaned session channels pile up. Each replaced channel should be shut down cleanly, and a test should confirm it.

At present Set_Appserver stores valueA and valueB, then writes a fresh ServiceWrapper channel into the `com` field. Nothing happens to the channel it replaces, and the field's doc comment even says the old channel is not closed. Each reconnect after a server restart therefore leaves a sessionful channel open. The simplest fix is to call Dispose() just before the new channel is created, since Dispose already shuts a channel down. That keeps a single shutdown path instead of a second close-or-abort routine inside Set_Appserver. I still need to check that Dispose behaves when `com` is null on the first call and when the old channel is already faulted, and that it touches nothing else that later calls need. Both the doc comment and the session comment need updating.

For the test, I'll take the private `com` field out of the existing restart test by reflection, before the first server.Restart(), and cast it to IClientChannel. After the three reconnecting calls (EjecutarSQL, AS_GetRecords, AS_ApplyUpdates) I'll assert that this original channel's State is CommunicationState.Closed.